In CollectionSet's save migration for version-0 data, the local that holds the legacy save-key segment is called variable_name. The name suggests it is a general identifier, when it is really the old key name that the data is being moved away from. The two trade-in values are read and deleted under this old name, then written under the internal name. The name should make that old-to-new direction obvious so later edits don't mix up the two keys. The behaviour must stay exactly the same.

When from_version is 0, the migration builds a key segment from m_fix_name if that is non-empty, and otherwise from get_name(). It checks whether a "scene<N>::<segment>::m_trade_in_bonus_level" key exists. If so, it reads m_trade_in_bonus_level and NumTimesTradedIn from the old keys and deletes both old keys. It then writes the values back under keys built from get_internal_name(). Naming the segment variable_name hides the one thing a reader needs to know: it is the source, not the destination. Calling it old_key_name sets it against the get_internal_name() calls right below. This is the same kind of clarity rename being done elsewhere: m_last_prize_collected_id becomes m_last_collection_set_id, and the trajectory locals get clearer names.

I am only renaming the local, in its declaration and in all five uses: the has_key check, the two get_int reads and the two delete_key calls. The m_fix_name/get_name() fallback stays as it is. The string concatenation stays as it is, so the keys that get read, deleted and written are byte-for-byte identical. A test should confirm that behaviour is unchanged. Seed version-0 data under an old name, once with m_fix_name set and once with it empty. Run the migration and check that both values land under the internal-name keys and that the old keys are gone. A second run should find nothing to move.